Localized text lookups are inconsistent across the UI code. Some files call KConfig.GetText, others call KConfig.GetLabel or KConfig.ari, and player, hero and item access also goes through differently named members. The hero "where to get" store panel should fetch its strings the same way the rest of the UI does, so one convention applies everywhere.

The store panel fills four labels through KConfig.GetText: the hero description keyed "hd_" plus heroTemplateId, the title "ui_hero_39", the description title "ui_hero_37", and the no-source label "ui_hero_40". ShowHeroDescription looks up the same "hd_" key again. Other UI files are being moved to KConfig.Txt, replacing GetText, GetLabel and ari. If this file keeps GetText, it probably won't compile once the old accessor is gone, or it will keep the inconsistency alive. So I'll switch every lookup here to KConfig.Txt and keep the keys and concatenation exactly as they are.

This is a rename only. Reposition, the noWhere toggle and the localPosition values stay untouched. I don't see any player, hero-model or item access in this panel, so none of the other renames apply here, though I should still check the rest of the file for stray GetText calls. To test it, I'd check that the project builds with no remaining references to the old accessors. Then I'd open the panel and confirm the four labels and the hero description text look the same as before.